Saving link records (call centre, province, dispatcher, hospital, operation unit, person, system role, user role and vehicle links) through insertOrUpdateRecordMng goes wrong when an owner has more than one link. Updating one row rewrites every link of that owner with the same values, so the other links are lost. The method also always reports success, even when a row fails to save, and the related update method does the same when its follow-up step fails. Each row should change only its own link, and callers should get false whenever any write fails.

insertOrUpdateRecordMng walks the rows of dsUpdate.Tables[0]. For each row it builds either an UPDATE or an INSERT, depending on tableName, and the choice between them comes from hadRecordMng, which checks the row's own key columns. The UPDATE does not match that check. Its WHERE clause filters only on recID against one column: STD_CALL_CENTER_ID, CHANGWAT_CODE, STD_DISPATCHER_ID, STD_HOSPITAL_ID, STD_OPERATION_UNIT_ID, STD_PERSON_ID, SYSTEM_ID, STD_USER_ID or STD_VEHICLE_ID. When a call centre has three admin-unit links and I save one of them, all three get that row's STD_ADMIN_UNIT_ID. That is the data loss.

The fix is to make the UPDATE's WHERE use the same key the existence check already trusts. I keep recID for the owner column and add the row's other key. That is STD_ADMIN_UNIT_ID for the five admin-unit link tables, STD_ROLE_ID for the system and user role tables, and STD_OPERATION_UNIT_ID for the vehicle table. The person-to-unit table is keyed on both STD_UNIT_TYPE_ID and STD_UNIT_ID, so both go in. I could switch the WHERE to the row's own owner column instead of recID, but recID is what callers pass on purpose. Adding to the filter changes less and stays in the string building with quoteSqlValue that the method already uses. The SET list still writes the key columns; after this the added key just repeats the value the WHERE has already matched, but the owner column is still set from the row's own value rather than from recID.

The second problem is the return value. Right before it returns, the method sets IsSuccess = true, so the result of ssd_pb.sendDBCommand is thrown away. The catch block is also empty. I want to keep the current rule that one bad row does not stop the rows after it, so I am not going to exit on the first failure. Instead I track a flag, allRowsOk, across the loop. It goes false when sendDBCommand returns false or when it throws, and the method returns that flag. When the first table has no rows, the loop is skipped, the flag stays true, and the method still returns true as it does today. That fits, because nothing was attempted.

A second method further down follows the same pattern. It runs strSqlLoc and then calls updateRecordUpdated, but it overwrites that result with true. I remove the overwrite so that a failed follow-up step reaches the caller. I also correct the comments in both places so they describe the new behaviour.

Callers that ignored the return value because it was always true may now see false. They probably need a look to make sure they handle it well and do not, for example, show an error for a save that partly succeeded. There is also no transaction around the loop, so on failure earlier rows stay written. That behaviour is unchanged, and callers should know that false can mean a partial save.

A test should set up an owner with two links and update one of them through each affected table name, then check that the other link is untouched. It should check that a row whose command fails makes the method return false while the rows after it are still written. It should confirm that an empty first table still returns true. Finally, it should show that the second method returns false when updateRecordUpdated fails.